When a general-expense sheet (type 2) is opened by its ID from the administrator view, its related unit name stays empty. The form loads as though the sheet were the default type 0, and it only learns the real type after loading. Opening an existing sheet by ID should show its unit name, the same as creating one does.

In the default branch of the form's open logic, which is the admin double-click view, InitData and ReadHeader(SheetID) run while SheetTypeID still holds its default of 0. The type is only set afterwards, from the loaded header row. A sheet whose type is 2 is therefore initialised and read as type 0, and it probably never gets the header columns and joins it needs. That is likely why RelName comes back empty. I am looking up SheetTypeID from FAT_IncomeExpensesSheet by SheetID before InitData. I keep the existing read from the header row as a confirmation and rewrite its comment to match. When the ID matches no row, the default type stays in place, so nothing changes for that case.

The test goes in the existing test method. It inserts an FOT_RelatedUnit row and a type-2 sheet that references it. It then creates P110.M040.F001 with "509" as the sheet ID and asserts that RelName in FAT_IncomeExpensesSheet reads "费用单位". This pins down the fix for sheets opened by ID.